The throughput composers under NORRIRA.Refinement.Shared, including the EPS PDCP total downlink composer, refer to their base classes and callback parameter types with the short prefix InformationElement. Inside that namespace the short name probably no longer resolves reliably to the NORRIRA.InformationElement types, so these references are ambiguous or point at the wrong thing and the shared composers may not build. Every such reference should clearly name the intended NORRIRA.InformationElement type. The composers' runtime behaviour must not change: disconnect handling, technology and RRC-state checks, and bearer summation stay exactly as they are.

Today EpsPdcpTotalThroughputDownlinkComposer derives from InformationElement.EpsPdcpTotalThroughputDownlinkComposer. Its callbacks OnEquipmentDisconnect, OnRadioTechnology, OnEpsRrcState and OnEpsPdcpRadioBearerThroughputDownlink take parameters typed through that same short prefix. C# resolves a partly qualified name by searching outward from NORRIRA.Refinement.Shared. If something closer in scope is also called InformationElement, which is probably a type given that this file calls InformationElement.IsNotNullAndIsValid, then the lookup stops there. Names like InformationElement.EpsRrcState then fail or bind to the wrong thing. The sibling composers have the same pattern: the PDCP uplink total, the RLC totals, and the per-bearer composers with their cached fields and Latest properties.

I will write out NORRIRA.InformationElement on each type reference. This leaves no room for lookup to stop early. It also matches the sweep the sibling files need. A using alias would add a new name per file that could collide in turn. Renaming the competing InformationElement reaches well beyond these composers. A global:: prefix is heavier than needed, unless NORRIRA itself turns out to be shadowed somewhere, which I should check.

I will leave the InformationElement.IsNotNullAndIsValid call in OnRadioTechnology as it is. I still need to confirm it binds to the intended helper, and that the unqualified RadioTechnology.Lte enum reference still resolves. The same sweep is needed in the other composers that use the short form. The main check is that the project compiles. The behaviour tests should pin the existing semantics: an empty map gives an in-context total of 0 bps; bearers at 2,000,000 and 500,000 bps sum to 2,500,000 bps; only a valid non-LTE technology ends the context; an Idle or out-of-context RRC state ends it, while a null state is ignored.